The field-type enum is referred to under several inconsistent member names across the codebase: Integer, Decimal, FIELD_NUMBER, DateTime, DateDdMmYY, SelectionList, TextListOfValues, OptionList, Lookup and others. Validators, trigger processors, the importer and the inbox processor need to agree on one set of names, namely Number, String, Date and Option. With that, folder field values are parsed and checked the same way everywhere, and the code builds against the single enum definition.

This validator switches on FolderFieldType. Integer goes through a bounded decimal parse, DateTime through DateTime.TryParse, and String and SelectionList are accepted. The separate option rule looks up ListFieldOptionsByFieldIdAsync only when the type is SelectionList. Other files spell the same concepts differently, so the enum probably no longer carries all of these aliases. I'm standardising on Number, String, Date and Option, and I'm not keeping alias members, because aliases are what let the spellings drift apart in the first place.

Here the change is a rename. Integer becomes Number with the same decimal bounds, DateTime becomes Date, and SelectionList becomes Option in both the switch and the option-membership rule. The parsing logic stays untouched. The option rule has to read Option, otherwise non-option types would be checked against the field's options, or option values would skip that check. Callers comparing against the byte DataType can use matching constants. A test should check that an Option value outside the evaluated list fails. It should also check that Number enforces the decimal range, and that Date and String behave as before.